Player-count and mode buttons pick their colours from the shared palette and scene list by bare numbers such as 2, 3, 7 or 9. Nobody reading the code can tell which colour or scene is meant, and reordering the palette or scene list quietly breaks them. Each lookup should say by name which colour or scene it wants.

In this selection button, the method sets normalColor, highlightedColor and pressedColor on colorBlock from ColorPalette.Instance.colorPalette[3] when Control.PLAYERS matches players, and from colorPalette[2] otherwise, then assigns colorBlock to button.colors. The bare indices hide intent. The same 3/2 pair appears in GameCharacterSelectionManager. Other places use 7 and 9 for the palette, and the scenes manager indexes GUIScenes with bare numbers too. I'll cast the ColorPalette.Gamecolor members to int: orange in place of 3, blue in place of 2. That follows the pattern SetTeaserButtonType already uses with (int)ribbonColor, so I don't need a lookup helper or a new API. The mapping is only right if orange really sits at 3 and blue at 2 in the enum, and that still needs a look.

Behaviour should not change, because the selected colour stays whatever the palette holds at that position. The same replacement goes into GameCharacterSelectionManager. It also goes into SetTeaserButtonType for the disabled grey, into GUIModeMenuManager for teal and blue, and into ScenesManager, using GScenes values as GUIScenes indices. The enum order and each array's order must match. A test should check that each named index resolves to the same palette entry or scene object that the old number did.